When a consumable item is gained or used while a menu is open over the lobby, only the menu's own game-info header reflects the change. The lobby's header underneath stays stale until it is refreshed some other way. Both headers should show the new amount straight away, so the player never sees conflicting counts.

Right now the gain path and the use path each update only the menu's header, `MonoSingleton<DialogMenuManager>.instance.gameInfoUI`, by calling `gainUIUpdate` or `useUIUpdate`. They do this only when the manager exists and its `gameInfoUI` is set. The lobby's own `DialogGameInfoLobby` header sits under the menu, and nothing tells it about the change, so it keeps the old value. In both methods I'll also look up a `DialogGameInfoLobby` with `FindObjectOfType` and forward the same type and amount to it, guarding against null for when no lobby is loaded. The menu-header branch stays as it is.

A cached reference or a registry would save the lookup. But these updates are rare, and the lookup avoids lifetime bookkeeping across scene loads. One edge case is outside the lobby, where the lookup simply finds nothing. Another is with no menu open, where only the lobby header updates. Separately, opening the queued next menu moves onto `MainThreadManager.Run`, so it comes after the square's initialize. A test should check that with a menu over the lobby, both headers change once per gain and once per use, and that with no lobby present nothing fails.